The menu setup gives its DAW submenu and "more options" entries names as hard-coded string literals, and wraps fixed help texts in needless interpolation. Those names should come from one shared definition, so code that matches on them cannot drift out of sync.

Right now DawMenuItem and ProcsExclusionMenuItem get their Name from interpolated literals, "DawSubMenu_" and "MoreOptions_", and their HelpText from "$\"3\"" and "$\"4\"", which interpolate nothing. If anything elsewhere compares against these names, a typo on either side breaks the lookup silently. I want the names to be constants on DawModel, Daw_SubMenu and More_Options, which I reference here. Plain literals for the help text express the same values more honestly. This follows the cleanup I'm doing in the optimizers, such as using Name instead of "CloseServices" and the ON_STR and ON_INT constants in place of bare "1" and 1.

I still need to add those two members to DawModel. Their values must equal the old strings, trailing underscore included, because other code probably builds or parses names with that suffix. I also need to search the project for other uses of those raw strings and switch them over. A test should assert that the two menu items' Name values match the previous literals and that HelpText stays "3" and "4".